When one aircraft product is uninstalled, the shared aircraft files and folders get deleted if no other product of the same family remains. Aircraft from other families still depend on those files and break. Shared files should be removed only when no other aircraft product is still installed on that simulator.

Today CanRemoveSharedFiles looks for any other product with the same SimType kind, the same Family, a non-Libs aircraft type, and IsSimInstalled(kind). If none exists, it returns true and the shared files go. The Family filter is the cause of the problem. Those files are shared across every aircraft, not just one family, so uninstalling the last aircraft of one family can strip files that another family's aircraft still need on the same simulator.

The fix is to drop the Family comparison and keep the other conditions as they are. The product being removed is still excluded, only the same simulator kind counts, and Libs products still do not count as keeping the files alive. I also update the doc comment. It is probably worth checking whether any callers or the shared-file lists assume per-family grouping. A test should install two aircraft of different families, remove one, and confirm the shared files remain. It should also confirm they are removed once only a Libs product is left.